Saving a template writes item values using the machine's current culture, but loading parses them as pl-PL. On machines whose decimal separator differs, fractional values may fail to load or come back wrong. Saved templates should round-trip correctly regardless of system locale.

Right now both places that serialize items into the XML call item.Value.ToString() with no culture, so the text depends on the current thread culture. The loader parses with pl-PL, as the existing comment notes. On an English-locale machine 1.5 is written with a dot, and a pl-PL parser expects a comma, so fractional values probably misread or throw. I'm fixing the writer rather than the reader because existing templates on Polish machines were written in pl-PL format, and switching both sides to invariant culture would break those files.

I'll write values with Convert.ToString(item.Value, new CultureInfo("pl-PL")) in both serialization spots. That works whatever type Value is. It needs System.Globalization imported, so I should check the using list. I'll replace the warning comment with one saying writing now matches loading. A test should save and reload a template with a fractional value under a non-Polish current culture, for example en-US, and assert the value is unchanged.